The SDO response identifier in the log formatting code is written as the decimal literal 1408. A comment is needed just to explain that it means 0x580. Readers have to convert it in their heads to match it against the receive filter. The constant should read in hex as the protocol documents it, with the log output unchanged.

When building each log line, the code computes fromTo by adding int.Parse(dati.canNode) to 1408. It then formats the result with "X4" and pads it left to 8. The comment above it says 1408 is 0x580, the SDO response base also used in the receive filter. The value is correct, but the decimal form hides its meaning. The reader has to trust the comment or convert the number to check it against the filter.

Writing the literal as 0x580 makes the code say this directly. The comment can drop the conversion and keep only the link to the receive filter. A shared named constant could also tie the two places together. But that means touching the filter code elsewhere, which I have not looked at, so I keep this change local. The numeric value is identical, so the formatting, padding and node parsing do not change. The output for any canNode stays the same. A test, if there is one, should check that the fromTo text for a few node numbers is unchanged.